Two methods in the battle effect code declare local variables named `view_` and `fighter_`, which look like the class's fields. In the per-frame effect loop, the local `fighter_` sits right next to `frmBattle_.groups_[j].units_[k].fighter_`, so it is easy to misread which value is meant. Rename these locals so they read as locals and say what they hold. Runtime behaviour must not change at all.

In the method that builds an effect object, `view_` and `fighter_` hold the id of the view and fighter, or -1 when either is null. They are then stored in slots 1 and 2 of the 17-int `obj` array. In the update loop, when `obj[2]` is not -1, a local `fighter_` is looked up first in `fighters_` and then in the units of `frmBattle_.groups_`. Its x_, y_ and h_ are added to the effect's coordinates, and `y_ * 200` is added to depth. The trailing underscore is the field convention here (`id_`, `x_`, `fighters_`, `groups_`), so these locals read like members. In the second loop the local also sits next to the unit field `.fighter_`.

I want names that say what each value holds. In the builder the values are ids, not objects, so `viewId` and `fighterId` fit. In the update loop the variable is the fighter the effect is attached to, so `owner` fits. I considered `fighter` for it. I reject that because the loops already use a short `f`, and `owner` conveys the attachment. I keep the -1 sentinel, the null checks, the array layout and the lookup order exactly as they are.

Because these are locals, nothing outside each method changes. I still need to rename every use inside the scope, including the null check, the two assignments in the lookup loops, and the four coordinate and depth additions, so no stale reference is left. Probably no test is needed beyond a clean build and checking that effects bound to a fighter still follow it with the same depth ordering.